Several test suites each build their own way of producing a listen server's state snapshot and of bringing up a client that receives it. They also each carry their own loop for waiting on file-watcher events. These copies are drifting apart, for example in step size and bounds. The shared test host should offer one consistent way to do these things, so every suite uses the same steps.

Today each suite repeats the same steps. To make a snapshot it calls Host.Local(Host.HostId), then Files and Start, and reads TerritoryPlugin.StateSync.Value. To make a client it calls Local(id), then Start(server: false, at), and assigns the snapshot to StateSync.Value. RulesTests passes player: false and WorldTests does not, so the snapshot helper needs a player flag that defaults to true. The waiting loops differ too. FilesTests runs Engine.Run(0.1f) with a 100 ms sleep for up to 40 steps. NetTests runs single frames with a 50 ms sleep for up to 60 steps.

I'll move these into the static Host class as a snapshot builder, a client setup with an optional position, and a single bounded Wait that uses the FilesTests timing. In WorldTests the snapshot is currently assigned after OnNewConnection. Now the client helper will assign it first and the server peer will connect afterwards, so I need to check that those tests still pass with this order. NetTests moves to the shared Wait, so the limit and pacing of its loop change. The existing tests are the check, and nothing new needs to be pinned down.